Calling ToString on an RFID reader log entry throws whenever the entry's log type has no body class, because the body is null. Such entries should still format as a readable string, with an empty log part, so that they can be logged and displayed without crashing.

Right now ToString formats LogTipus, Sorszam, the UTC time from UDatumIdo and then calls ILog.ToString() directly. The existing comment already admits this throws when ILog is null, which happens for every log type that has no body class. Any caller that prints or traces these entries therefore gets a NullReferenceException instead of a line of text. The header fields are still meaningful for such entries, so losing them is a real loss.

I'll guard the call and substitute string.Empty when ILog is null. The format string and the header part stay exactly as they are, so output for entries with a body is unchanged. I'll also update the comment to describe the new behaviour. I'm choosing an explicit null check rather than the null-conditional operator, probably to match the style of the surrounding code. A test should build an entry of a bodiless type and assert that the output ends with "Log:" and nothing after it. A second test should confirm that an entry with a body still prints that body's text.